Sprite rectangles are picked out of the TRect.sRect table with bare numbers like 0 and 20, and the replay-object loop repeats its array size. Nobody can tell which sprite an index refers to, and reordering the table silently breaks things. Lookups should say which sprite they mean.

The pin indicator setup reads its circle size from TRect.sRect[0].Width, and the comment next to it repeats that index. The purchase layout's background uses TRect.sRect[20]. Both are magic numbers, and only someone who knows the table order knows they mean the circle and the gray square. The replay setup allocates mReplayObjects with 11 entries and then loops to a separate literal 11, so the two can drift apart. I'll index through the TRect.TRectType enum, Circle and GraySquare, cast to int. That keeps the existing array and avoids a lookup method. The loop will run to mReplayObjects.Length.

This only holds if the enum's values match the table order. I still need to check that Circle is 0 and GraySquare is 20, or the indicators and background will quietly use different sprites. Behaviour should stay identical. I'll also look for any other raw sRect indices left in the project.